Internal accessors that return the underlying PDF dictionary, array or stream of wrapper objects have misleading names such as InsertPath, ConnectPage, InsertEditor and BatchBuildPlugin. These names say nothing about what the accessors return. When the resource-registration code reads graphicState.InsertPath or shading.ConnectPage, it is hard to tell what gets stored in the resources dictionary. The names should describe the object they expose, and behaviour should stay the same.

In this file the resource helpers walk the category resources dictionary to find an existing entry. For a graphic state they compare each value against graphicState.InsertPath, and for a shading against shading.ConnectPage. If nothing matches, they pick an unused /GS or /SH name by incrementing an index and store the same object under that name. The logic works, but the accessor names describe nothing. The same accessor name is reused across unrelated types for dictionaries, arrays and streams, so a reader cannot tell what lands in the PDF. I am renaming the accessors on the wrapper types to match what they return. The graphic state's becomes DictionaryContainer and the shading's becomes CosDictionary.

Other files need the same treatment: CosArray for action lists and output intents, AnnotationDictionary, DestinationArray, MetadataStream, NamesArray, and CosDictionary on views, animations and portfolio pieces. I keep each accessor's return type and behaviour as it is, so only the names change, and I rename every declaration and every call site together. The lookup here compares object references, so renaming cannot change which entry matches. A test should still pin that adding the same graphic state or shading twice gives back the same resource name, and that a new one gets the next free /GS or /SH index.